The argument builders on frmMDIForME use two near-identical private helpers, R3Codes and R4Codes, to turn a selection-dialog list into a comma-joined string of codes. Each lives in a different partial file with slightly different parameters, so a fix to one can miss the other. The test suites R4Tests and W3678Tests also each carry their own copy of the routine that ticks rows in the selection dialog and presses OK. I want one shared way to read a selection and one shared way to answer the dialog, and every report must receive exactly the same arguments as it does today.

Today two partial files of frmMDIForME each define their own private reader for SK_FrmCusparty's grids. Both walk the rows from 1 to Rows - 1, collect the chosen column, and keep a separate list of rows whose column 1 reads "1". They return the ticked values joined with commas, or every value if nothing is ticked. R4Codes takes a typed AxMSHFlexGrid and an optional column that defaults to 3. R3Codes takes the grid as Object, with the same column default and an optional quote that wraps each value. Because both are members of the same class, they could be called from either file, which makes having two of them pure duplication.

I am moving every caller to one helper, Picked, which takes the grid, the column and the quote. Simply reusing R3Codes everywhere would also work, but its name ties it to one report group, and its defaults hide which column a call reads. So I am making every call spell out the column and the quote: 3 and "" where the default applied before, 2 where the product-stock builder reads the transaction-type column, and 2 with "'" for the quoted salesman names. With both columns written out, the two salesman-report arguments sit side by side and the difference between them is plain. Once no call site uses R3Codes or R4Codes, I delete both. I still need to confirm that Picked is reachable from every partial and keeps the exact semantics described above.

The edge cases must come through unchanged. With no row ticked, the result is every row, not an empty string. A grid with only the header row gives an empty string. Some builders guard that case beforehand with Rows = 1 or Rows <= 1 checks, and those guards stay as they are. The product-stock builder splits the result on commas and compares each code to column 2 again. The party-company builder maps the codes in column 3 through its Replace chain to 'E', 'B', 'P' and 'F'. Both depend on the joined format staying plain comma-separated text with no added spaces. The quote applies per value, so the quoted call has to produce 'A','B' and not 'A,B'.

The test side has the same duplication. R4Tests and W3678Tests each define a private Pick. Each one casts to SK_FrmCuspartyForm, skips grids with fewer than 3 columns, and in every list holding one of the names ticks those rows and unticks the rest. It leaves lists without a named row alone and then clicks cmdOK. I am moving one public copy into the ReportRunner module next to Press, so both suites call the same function, and deleting the private copies.

Other call sites of R3Codes or R4Codes, if any exist in files I have not touched yet, would stop compiling once the helpers go away. I will search the whole project for both names and for any other private Pick in test classes before removing anything.

The tests should show that each migrated report still gets the same code strings. That means running a report with some rows ticked and checking that only those codes reach the query. It also means running with none ticked and checking that every code is used, and checking that the quoted salesman list and the unquoted code list both reach the salesman routine correctly. The existing R4Tests and W3678Tests cases, now using the shared Pick, should produce the same rows as before.